The ad tests are hard to read, and two of them are weaker or slower than they need to be. The no-ad death test calls a helper, so it doesn't show which ad state it relies on. It also only checks that the menu appears, not that no revive popup was offered. The interstitial test waits three seconds of game time before dying. I want the ad tests to state their setup inline, check the missing revive prompt explicitly, run faster, and carry short comments explaining the non-obvious steps.

Right now WithoutALoadedAdTheDeathEndsTheGame delegates to FirstGame(false). It then asserts only that "[MenuScreen]" shows up in the screen output. That doesn't prove the revive popup was skipped. It only proves we ended up at the menu. I'll write the setup inline: Scene.Fresh, "ad nofill", tap FirstScreen/PlayButton, wait 1.1. Then I'll collect Die() together with the screen output. The test should assert that "[RevivePopup]" is absent and "[MenuScreen]" is present in that same text. I also run "ad fill" after the screen check, probably to put the ad state back for whatever follows. FirstGame may still be used by other tests, so I'm leaving it alone and will check its callers separately.

The interstitial test sets interstitialMinPlayTime to 2 and interstitialWaitTime to 4, then plays for 3 seconds. I'll shrink these to 1.5, 1.9 and a 0.9-second wait. That keeps the test meaningful, but the exact rule that combines these two settings needs a look in the ad manager before I trust the new numbers. The existing assertions still have to hold. Closing RevivePopup must log "[Ads] Interstitial shown", and a tap on the StartButton after "wait 1.5" must still report nothing to tap.

In the revive test I'll add two comments. One explains that setting Mass to 40 and then 25 simulates growing and then shrinking, which is why the popup quotes 40. The other explains that RequestRewardedAd followed by a second death checks that only one revive is allowed per game, even when an ad is loaded.